The axis method that maps a data value to a pixel coordinate is called `LogClamp`. The name says nothing about what it does, so every call site (event markers, bands, ticks, labels, custom tick strips) reads as if it only clamped log values. It should be renamed to describe the value-to-coordinate conversion, with no change in behaviour.

In this event marker code, both branches set `coordX` by calling `xAxis.LogClamp(xMin, rangeStart, rangeEnd, m_dXValue, sweepPosition, sweepPageIndex, graphLeft, graphRight)`: the fallback inside the snap-to-points path and the not-snapping path. The same method positions bands, major and minor ticks, labels and custom tick strips elsewhere. In every case it turns an axis value into a pixel position between a left and right bound. The name `LogClamp` hides that, so I am renaming it to `ValueToCoordConversion`.

I am not adding a new wrapper and leaving the old name in place, because two names for one conversion would keep the confusion going. The rename has to reach the declaration on the axis class and every caller, including the band, tick, label and strip code in other files, and any others a project-wide search turns up. Arguments stay the same, so results are unchanged. A build proves coverage, and the existing rendering tests should still give the same coordinates.